Stopping a sensor read chain leaves handlers subscribed. In the multi-stage chain (do, tur, ct, ph, orp, chl, oil), stop only removes the ph handler, so if the chain is at any other stage, that handler keeps receiving online data after stop. After stop, nothing from the chain should still react to responses, whatever stage it was at.

Today stop unsubscribes only getonlinedatahandlerph from stack.responsehandler.getonlinedatahandler, and its summary says so outright. The chain probably subscribes one stage handler at a time and moves to the next as each reports. So stopping mid-chain leaves whichever handler is current attached to the shared event, and it can react to later responses. It could also pile up if the runner is started again. I don't want to track which stage is active, because that state could drift from the real subscriptions. Instead I'll unsubscribe every stage handler unconditionally: getonlinedatahandler, do, tur, ct, ph, orp, chl and oil. In C#, removing a delegate that isn't subscribed is a harmless no-op, and removal by new delegate matches on the method and target, so this is cheap and covers every stage. I'll also update the summary comment.

The sibling temperature runner has the same gap. Its getonlinedatahandlertemp is documented as staying subscribed after stop, so its stop needs the same treatment, and its comment too. A test should stop the chain at a stage other than ph and check that a later response fires no handler. It should also check that a second stop doesn't throw.